Every generated service client class (Admin, MainReport, Transactions, MISReport, Masters and others) carries its own private copy of the same close-or-abort routine for WCF proxies. Proxy cleanup should behave identically everywhere and be maintained in one shared place, so a fix applies to all clients at once.

Today each background call creates a fresh proxy, such as `ServiceFactory.GetMISReportSrvClient()`, makes the call inside try, and in finally calls an unqualified `CloseProxy`. That resolves to a private static helper on the client partial class. The copies on `AdminSrvClient`, `MainReportSrvClient` and `TransactionsSrvClient` are identical. Each one aborts a `Faulted` client; otherwise it calls `Close` and aborts on `CommunicationException` or `TimeoutException`. The duplication is the problem: nothing keeps the copies in sync. The MISReport calls to `GetDPU9Data` and `GetDupAndMissingIntRefNos` rely on the same pattern, and I still need to find whichever copy they resolve to today.

I will move the logic once onto `BelmeRa.ServiceFactory`, next to the factory methods that create the proxies. It has to accept any client type, so it probably works on `ICommunicationObject` rather than each concrete class. Every finally block then calls it fully qualified. The Masters code already mixes `ServiceFactory` and `BelmeRa.ServiceFactory`, and qualifying each call avoids binding to a leftover private helper while the per-class copies are deleted. Every call site across the service reference files has to change, or the build breaks once the copies are gone. Tests should check three things. A faulted proxy is aborted and never closed. A `Close` that throws either of those two exceptions still ends in `Abort`. A failure from the service call itself still reaches the surrounding catch, unchanged.